Once the debloater has removed Store apps, users have no way in the app to see which catalog apps are gone or to get them back. They want a restore view listing each catalog app as installed, missing and reinstallable from the Microsoft Store, or unavailable with a reason. The rows need a sensible order and need to skip entries that have no package pattern.

The appx catalog already holds each app's package pattern, display text, category and, for some entries, a Store id. The debloat side matches installed package names against those patterns through AppxDebloatCatalog.MatchesPackageName. Nothing yet turns the catalog plus the installed list into restore rows. I am keeping that mapping in a pure static helper, AppxRestoreCatalog.CreatePackages, and leaving it out of the new window. The window then only fetches installed packages and binds the rows, and the classification can be tested without WinGet or the UI. The rule is as follows. An entry is Installed if any installed package matches its pattern, even a wildcard one. Otherwise it is Missing when its trimmed Store id is non-empty. Otherwise it is Unavailable, with a localized reason.

The test needs to fix several things. First, entries whose PackageId is blank or whitespace produce no row. Second, rows are ordered by category and then by content, ignoring case, so "Apps" entries come before "Games". Third, padded Store ids come back trimmed. Finally, only Unavailable rows carry a reason, and Missing rows have none. I check that the reason is non-blank rather than comparing its exact text, because it comes from the localization service and the wording may change. The catalog I build mixes all three states, including a wildcard Solitaire pattern with an empty Store id.